The Novara CP3000 control code still sits in the old RenvoLin namespaces. It also still pulls in Novara, SevenZip and several third-party control namespaces it no longer needs, and it logs through the old m_SolveraMainLogic field. The product is being rebranded and consolidated as Solecis_Novara. This file should build under the new namespace and log through the renamed main-logic field, with behavior otherwise unchanged.

Right now this partial of UserControlNovaraCp3000 declares itself in RenvoLin.Forms. It imports RenvoLin, RenvoLin.Logic, RenvoLin.Forms, RenvoLin.Properties, Novara and SevenZip, and it reports exceptions through m_SolveraMainLogic.IOAccess.LogExceptionError. The other partials of this class, and the Enova panel files, are moving to Solecis_Novara.Forms. A partial class only merges if every part shares one namespace, so this file has to move with them or the class splits in two. The logging field is presumably being renamed to m_SolecisMainLogic where it is declared, so the two catch blocks here that use it (send data to device, and converting the device config to bytes) must follow. I am not keeping a compatibility alias, because that would only preserve the old branding.

I am dropping the Novara and SevenZip usings rather than renaming them. I expect nothing in this file uses them, but I still need to confirm no SevenZip or Novara type is referenced here before the build will tell me. ZeroconfService stays. Fully qualified RenvoLin references elsewhere in the project, like the ones in the Enova panel, also need updating. The real test is a clean build of the whole solution with no leftover RenvoLin or Solvera identifiers. On top of that, an error in a device send should still show the message box and write to the exception log.